The watchdog that launches EQArena.exe has two gaps. When it spots a forbidden or hijacking module in the running client, it reports the event to the portal before ending the client. If that report fails, for example because the network is down, the client keeps running. The kill must happen whether or not the report gets through. Separately, if the client process fails to start, the session's pipe loop is already running and nothing ever stops it. A failed launch should leave no background loop behind.

In `MonitorProcessLoopAsync`, a matching module sets `session.TamperReported` and then awaits `reportSecurityEventAsync` before calling `session.Process.Kill(entireProcessTree: true)`. If the report throws, the kill is never reached, and because `TamperReported` is already true, later scans will not try again. I'll move the kill ahead of the report and keep its try/catch that ignores kill failures. The report still runs afterwards and the loop still breaks. A report exception now happens after the client is gone. How that exception is handled further out still needs a look, but the client no longer depends on it. I'll also update the summary comment so it says "kills, then reports".

In the launch path, `sessionCts` is created and `RunSessionPipeLoopAsync` is started with `Task.Run` before `Process.Start`. The comment says the loop ends when the session is disposed. But if `Process.Start` throws, or returns null and we throw `InvalidOperationException`, no `ManagedSession` is ever built, so nothing cancels the token. Starting the pipe loop after the process would avoid this, but the client is handed `--eq-pipe` at startup and probably connects right away, so the loop should stay ahead of it. Instead I'll wrap the start in a try/catch that cancels and disposes `sessionCts` and then rethrows. I'll cancel before disposing so the loop sees the cancellation. I'll also extend the comment to mention the failed start.

For tests, the injected-module case becomes a theory that runs with a working report and with a report callback that throws `HttpRequestException`. That means `LaunchAsync` needs an optional report parameter. The test should check that the client is killed in both runs within the scan window. It should expect the portal event only when the report can reach the portal.